The installed-software harvest exposes its registry scan as `GetRate()`. The name says nothing about what the method does, so callers and tests that read it are misleading. The public method should have a name that says it returns installed software, and the local naming should be cleaned up with it. Behaviour must not change.

`SoftwareInstalledHarvest.Start` calls `GetRate()` and stores the result in `SoftwareInstalledData.SoftwareData`. That method walks the subkeys of the Uninstall key under HKLM through `_regedit`. For each subkey it reads `DisplayName` and adds a `SoftwareData` entry when the value is not null or whitespace. The name `GetRate` probably comes from copying another harvest. It is wrong here, and the local `installedSoftWare` has odd casing. I'll rename the method to `GetInstalledSoftware` and the local to `installedSoftware`. I'll leave the logic alone: the same registry path, the same whitespace filter, the same return type.

The method is public, so every caller has to move with it. The test that writes a fake `DisplayName` and asserts it appears in the names needs updating. Other harvests or callers need a search for `GetRate`. The service's `Post` has a cryptic local, `wr`, that gets the same treatment and becomes `request`. The existing test already pins the behaviour: an Uninstall entry with a `DisplayName` shows up in the returned names. It only needs to call the new name.